Across the codebase, data-row variables and some doc comments use the word "briridor", which is not a Portuguese word and is unclear to anyone reading the code. Where a boleto's "linha digitável" is meant, the summary reads "Briridor digitável", which is simply wrong. In the invoicing code that loads an order, builds its installments and saves an installment change, the row variables and two comments carry this name. The word should read as the intended "linha" (row) everywhere, so the code and its summaries are readable. Behaviour must stay exactly the same.

In this file the method that loads a `Pedido` reads its header from `dsTabelas[0].Rows[0]` into a `DataRow` named `briridor`. From it come `Pkey`, `Numero`, `Cliente_Pkey`, `Hoje`, the recalculation flag, the `Desvio` and the site. It then loops over `lPrazos` with a loop variable `briridorParcela` to build each `Parcela`: days, stored date, fixed-due-date check, suggested due date, value, payment type, card fields and final installment. The save path takes the returned row as `briridorGravada` and reads `acpa_nome` and `seto_days` from it for the log. Two summaries also say "briridor", one on `Data_Gravada` and one on `Preparar_Cartao`.

"Briridor" means nothing to a Portuguese reader. Every place it appears is a row or a line: a `DataRow`, or in another file the boleto's linha digitável. The clear word is "linha". So I am renaming `briridor` to `linha`, `briridorParcela` to `linhaParcela` and `briridorGravada` to `linhaGravada`, and making both summaries say "linha". This is a pure rename. No column name, no string literal and no logic contains the word, so the `linhaParcela["seto_..."]` accesses read the same columns as before.

I could switch to a prefixed style here, such as `objLinha` or `dtrLinha`, because other files use those. Instead I keep each file's own convention and only replace the faulty word. The cheque object keeps its `obj` prefix and the bank integration keeps its `dtr` prefix, which are the styles those files already use. This file used bare names with a suffix, so it gets `linha`, `linhaParcela` and `linhaGravada`. Changing prefixes as well would mix a style change into a clarity fix and make the review noisier.

The risk in a rename like this is a name clash or a missed use. I need to check that no other local called `linha`, `linhaParcela` or `linhaGravada` is already in scope in these methods, including inside the lambdas over `pDesdobramentos`. Those lambdas use `r` and `i`, so they look fine. A missed use would fail to compile, so the compiler catches any leftover. A missed comment would not, so I will search the whole solution, case-insensitively, for "briridor" to catch comments and capitalized forms like `objBriridor` and `dtrBriridor`. "Briridor digitável" is a domain phrase and should become "Linha digitável" exactly.

The other files need the same treatment in their own style. The cheque loader becomes `objLinha`, the contract loader `linha`, and the payment plan loop `dtrLinha` along with its `Codigo_Barras` summary. Other files change too, so the solution-wide search is the real check that nothing remains. The English explanatory comments around the loops, such as the one on when an installment counts as fixed, stay as they are because they never used the word.

No new behaviour needs testing. What matters is that behaviour is unchanged. The build must succeed, and a search for "briridor" must return nothing. Existing coverage of order loading should still give the same results: value rounding away from zero to two places, an installment being fixed only when the column exists, holds true and the stored date is today or later, the empty-type "sem tipo" log text, and `Administradora_ID` falling back to `int.MinValue` on null. If a test loads a `Pedido` from a fixture dataset and compares the resulting `Parcela` fields, that test pins the rename down well, because any wrong column read would show up there.